The utility code has misspelled or unclear identifiers that make it harder to read and search. Examples are `GetEventKay`, a boolean parameter named `bflag` that actually picks seconds over milliseconds, a TimeSpan named `cha`, and a rotation amount named `shakingAge` that is really an angle. Similar slips appear in other classes, such as `RequestInstallPersmission`, `SetRewardelpNum`, `TITLE_FUNT_SIZE` and `curAge`. These names should read correctly and describe what they hold. Callers need to compile against the corrected names, and runtime behaviour must not change at all.

In this class, `GetTimeStamp(bool bflag = true)` computes the time elapsed since the 1970 UTC epoch into a TimeSpan called `cha`. It returns whole seconds when the flag is true and milliseconds otherwise. `GetTimeStampStr` prefixes "?v=" and defaults the flag to false, so its default is milliseconds. `GetEventKay` builds a key from the millisecond count plus an accumulating `keyL`, which grows by 57.29578f per call. The sway animation rotates by `shakingAge` degrees. None of this is broken, but the names are misleading: "Kay" is a typo, "Age" reads like a lifetime rather than an angle, and `bflag` says nothing about which unit it selects. The fix is purely a matter of naming.

I'm renaming to `inSeconds`, `elapsed`, `GetEventKey` and `shakingAngle`. I'm keeping both default values exactly as they are: true for `GetTimeStamp`, false for `GetTimeStampStr`. Harmonising the defaults would be tempting, but it would silently change the unit that existing callers get. The Chinese comments about second and millisecond precision stay, since they are still accurate. I'm leaving the bodies alone too, including `keyL`, because key uniqueness depends on it.

`GetEventKay` is public, so every caller has to move with it. `MySentManager.AddMessageHandler` calls it, and the `_eventDictionary` doc comment names it, so both get updated. While I'm there I'll fix the same kind of slips elsewhere: `PromptButton`'s `shakingAge` and `SetRewardelpNum`, `MySentManager`'s `RequestInstallPersmission` and `RequestActivePersmission`, `TurntableUI`'s `curAge`, and `HelpUI`'s `TITLE_FUNT_SIZE`, `stap`, `sonjindu` and `childnum`. Two things need care. The Java-side method name string "requestActivePersmission" must stay untouched, because it is resolved by name on the Android bridge. The "CheckHelp stap" log text can stay as it is. Renamed public methods may be wired from scene objects or called from other scripts, and probably some are, so I still need a project-wide search for the old names.

For verification, the first check is that the project compiles with no leftover references. After that, `GetTimeStamp()` with no arguments should still return seconds, and `GetTimeStampStr()` should still return "?v=" followed by milliseconds. Consecutive `GetEventKey` calls should still yield distinct keys, so `_eventDictionary.Add` never throws on a duplicate.